In the wish shop view model, the total price is quantity times unit price. When that product exceeds int.MaxValue it wraps, so a large order can show a negative or tiny total. It should instead top out at the largest int value, and the doc comment should say so.

UpdateTotalPrice parses TotalAmount and SinglePrice with Convert.ToInt32, logs both, and assigns total * price to TotalPrice. That is an unchecked int multiplication, so large quantities or prices overflow. The result wraps silently into a wrong value, often a negative one, which the UI would show as a bogus price. The doc comment even admits the wrap. I want saturation instead. So I widen one operand to long before multiplying, take Math.Min against int.MaxValue, and cast back. The product of two ints always fits in a long, and TotalPrice keeps its int type.

A checked block would throw rather than clamp, and changing TotalPrice to long would affect whatever binds to it. Clamping keeps everything else untouched. Only the upper bound is capped. A negative parsed value could still give a large negative product, which this leaves alone. Math needs the System namespace, which probably needs a check. The doc comment must change to say the product is capped. A test should pin the 5 × 20 = 100 case and show that a product past int.MaxValue yields exactly int.MaxValue.